The two Chinese entries in the language enum are named `Chinese_Simplyfied` and `Chinese_Traditional`. One is misspelled and both break the naming style of the other languages. They should read `ChineseSimplified` and `ChineseTraditional`, and "zh-CN" and "zh-TW" must still pick those languages.

Right now `LocalizationService` turns a `CultureInfo` into a `Languages` value by matching the exact culture name. "zh-CN" and "zh-TW" go to the two Chinese members, and anything not listed, such as "en-GB" or "pt-BR", falls back to English. The misspelled, underscored names are only cosmetic, but they spread to every caller. That includes the new language-to-culture extension in `NorroNix.Extensions`, which should use the corrected names from the start. Renaming now costs less than carrying the typo forward. This file probably needs the `NorroNix.Extensions` import for that culture mapping.

The enum sits in `NorroNix.Domain.Enums`, so every reference across the projects has to be updated. The bigger risk is persisted settings. If the chosen language is stored by name rather than by number, a saved "Chinese_Simplyfied" would no longer parse, so I still need to check how it is saved. The reverse mapping must stay a true inverse of `ToLanguageEnum`, including Portuguese as "pt-PT". Tests should cover:
- "zh-CN" gives `ChineseSimplified` and "zh-TW" gives `ChineseTraditional`.
- "en-GB" gives English.
- Every language converts to a culture and back to the same value.